The Lutron child entities reach their localized strings through a one-letter property, `S`. That makes the code hard to read and search. A few other names are also unclear, such as `Stop_`, `event2` and `AsSpanEquals`. I want clearer names everywhere, and behavior should stay exactly as it is.

In `LutronChildEntity` the protected property `S` returns `Platform.Strings`. `Refresh` passes it to `LabelProperties.NotifyAll`. The subclasses read their labels and tile text through it: `S.Off`, `S.Percent`, `S.Motion`, `S.ButtonEvent` and the like. A single letter says nothing at the call site and is hard to search for. The natural name is `Strings`, the same as the platform member it forwards to. Inside a derived class, `Strings.Off` then resolves through the property. The name also matches the `Strings` type, which is the usual Color Color case. It should still compile cleanly, but I want to confirm that no static member of the `Strings` type is reached by name from these classes.

This is a rename only, so every `S.` use in the derived entities has to change together: the light, shade and keypad classes. While I'm in there I'll tidy the other unclear names. `Stop_` becomes `StopShade`. Its `EntityCommand` Id stays "stop", so programmed commands should keep binding, but I should check whether anything depends on the method name itself. `event2` becomes `suffix`, matching the parameter name on `Raise`. The byte comparison `AsSpanEquals` becomes `BytesEqual`. A test should pin down that labels and tile status text come out unchanged.